When an update check reports a new version but gives no download link, the Download button in the result dialog has nothing useful to open. It should fall back to the vendor's download page so users can always reach the new version.

In mode 2, displayMode shows Cancel and Download, hides OK, and unconditionally copies appDownloadUrl into downloadUrl. If the caller passes a null or empty link, that wipes out whatever downloadUrl held before. Download then closes the dialog and tries to open an empty target, which probably fails or does nothing. The field most likely already starts out pointing at the vendor's download page, and I need to confirm that initial value before relying on it.

The smallest fix is to assign only when appDownloadUrl is non-empty, using string.IsNullOrEmpty, so the existing default survives. I prefer this to adding a second hardcoded fallback inside displayMode, because that would duplicate the default. Whitespace-only links still pass through. The button visibility logic does not change. I'll update the header comment to describe the fallback. A test should check that mode 2 with null or empty input keeps the default URL, and that a real link still replaces it.